The start program that boots the game is supposed to show the game being played. In the first level it does not play at all: it waits three seconds, prints that the player reaches the exit and completes the level itself, calling GameData's level-complete with the time since load. The player, the key and the exit door never appear. I want the start to play that level with taps alone: the player runs in, walks to the key and picks it up, then goes through the exit door, and the level ends through the player's own exit. This exercises the real path to the end menu.

Today the start registers the level select scene and then relies on the flow scenes for the rest. When it reaches GameLevel_G2_intro_controls_basic, it runs three seconds, prints "the player reaches the exit" and calls GameData.Instance.OnLevelComplete(Time.timeSinceLevelLoad) by hand. After one more second it reads the GameEndMenuController's texts and taps "Button Next". The level complete is faked. Nothing of the player's controller, his key pickup or his ExitSceneState runs, even though the player support that the tests use can now build a key ('K') and a door ('D') from a tile picture.

I'll have the start register the first level's scene with a builder, FlowScenes.FirstLevel, that holds the player, the key and the exit door, and share that builder with the tests. PlayerTests already loads the level through it for the key and door case, so the start and the test play the same level. The header comment of the start needs a line saying that in the first level it taps the player's way to the key and then to the exit door. The header of the flow scenes file should say the same.

The script then follows the player's states instead of a fixed clock. After arriving I find the PlayerController and its PlayerData. Because he runs in from the back in EnterScene, I wait until he is Idle, with a limit of 5 seconds, before the first tap, since a tap during the entry might be lost. Then I tap at the position of "Key" and wait until IsKeyCollected is true and he is Idle again, with a limit of 10 seconds. The printed line says whether he has the key, so a failed pickup shows in the output and is not hidden. For the door I tap the centre of the InteractiveSelector's collider bounds, not the door's transform. The selector is what a tap has to hit, and its transform may not sit inside its collider. Probably that needs a check against how FirstLevel places it.

I look up the GameEndMenu right after tapping the door, so it has to exist by the time of that tap. Then I wait until the menu has slid in, with its y below 1, for up to 10 seconds. That signals that the player's exit sequence completed the level. Polling GameData would not prove that the menu is on screen for the texts I print next. RunUntil only gives up when its limit runs out, so if the walk fails, the printed state and x positions are what show where it went wrong. The end menu line and the tap on "Button Next" stay as they are.

The tests should pin the same path. Without the key the player stays put, and with it he goes through the door and completes the level. He runs in from z 2.5 to his spot and ends Idle. The pathing over gaps, ledges and walls is covered by PlayerTests. No exceptions should be left in Host.Exceptions.